The proxy settings window opens with its view model attached, but that view model's startup logic never runs, so the window does no initial loading when shown. It should run the view model's loaded action once the window appears, so the settings are ready when the window opens.

Right now the ProxyWindowView constructor only calls InitializeComponent and sets no DataContext. Whoever opens the window supplies the view model, in the same way App assigns DataContext to EIDAuthenticationView and MainWindowView. The ProxyWindowViewModel exposes a LoadedCommand, but nothing in the window calls it, so its setup work never happens. I want the command to fire on the window's Loaded event and receive the window itself as the parameter. The view model can probably use that reference to close the window or own child dialogs.

I'll add a Window_Loaded handler in the code-behind. It casts DataContext with "as" and uses a null-conditional call, so the window doesn't throw if it's opened without a view model. The XAML still needs the Loaded attribute wired to this handler, and I need to check that. I'm not using an interaction trigger in XAML because that keeps things simple. A test should check that opening the window with a view model runs LoadedCommand exactly once, with the window passed in.